The LDAP wrapper code carries needless noise: explicit casts on the SSL "on" option value where none are required, temporary locals in the entry-walking helpers that are returned immediately, and a mix of `nint` and `IntPtr` for native handles. I want it tidied so it reads consistently and is easier to maintain, with no change in behaviour for callers.

Today, when enabling SSL, the connection builds `sslMode` by casting `LdapAPI.LDAP_OPT_ON` to `UInt32`, and `SslInit` casts the same value to `int` before calling `ldap_sslinit`. `FirstEntry` and `NextEntry` each store the native call's result in a local only to return it on the next line. Elsewhere, `LdapEntry`'s constructor takes its entry as `nint` while the rest of the wrapper uses `IntPtr`. None of this is wrong, but it hides intent and makes the style inconsistent. My plan is to drop both casts, return the native results directly, and switch the `LdapEntry` parameter to `IntPtr`.

Dropping the casts only compiles if `LDAP_OPT_ON` converts implicitly to both `UInt32` and `int`; that is probably because it is a small constant that C# converts implicitly when the value fits, but I need to check its declaration before relying on it. If it is not a constant, the casts must stay. `nint` and `IntPtr` are the same runtime type, so changing the constructor's signature does not affect existing callers or marshalling. The `ldap_set_option` result is still ignored on purpose, since the option can fail when SSL is already on. No new test is needed. The existing SSL connect and entry-iteration tests should pass unchanged, which shows the same option value still reaches the native calls.